The village's two bridges (the retoreBridge script) have no test coverage. Each bridge should show its repaired or broken pieces according to saved progress, but only once a saved level has finished loading. Calling OpenBridge should then refresh both bridges. Today nothing guards this, so a regression would leave a player facing a broken bridge they already fixed, or the reverse. I want a test that pins this behaviour down.

retoreBridge holds two lists per bridge. The "_off" lists are the repaired pieces, which the script turns on when that bridge is open. The "_on" lists are the broken pieces. The naming reads backwards, and why is unclear, so I'll document it where the fixture is built rather than rename fields the scenes depend on. The script probably holds off while LevelSerializer.IsDeserializing is set and only applies bridge01/bridge02 from GameProgress afterwards. The test should prove that. I'll set the flag, build the bridges and run half a second. All checked pieces should still be active, because nothing has been toggled yet. Then I'll clear the flag and advance one frame. With bridge01 true and bridge02 false, bridge01 should show repaired, and bridge02 should show broken with its repaired pieces hidden. Finally I'll set bridge02 to true and call OpenBridge. Both bridges should then show repaired, with bridge01 still intact, and Host.errors should stay empty.

IsDeserializing is static, so a test that sets it and then fails would poison every later test. Resetting it inside each test with try/finally is easy to forget. A constructor on ComponentsTests that clears it covers every test, since each test gets a fresh instance. The fixture goes into the shared Scenes helpers, like the other scene builders, so other tests can reuse it. It creates two pieces per list under a "bridges" object, so the checks exercise whole lists and not single objects.